Replaying an experiment that has already been cleared still raises the saved "level" when it finishes. Replaying experiment 6 unlocks a level the player never earned. Finishing an experiment again should leave the unlocked level where it is, so progress reflects only real first clears.

When the work-done particles play in experiment6, the coroutine reads PlayerPrefs "level", adds one unconditionally and writes it back. After experiment 6 is cleared, "level" is 7. Every replay then pushes it to 8, 9 and beyond, unlocking later experiments out of order. I want to keep the inline read-modify-write style and only increment while "level" is at most 6. Once it has passed this experiment, the value stays put. A plain comparison against this experiment's own number fits the existing line better than comparing against "levelCheck" or restructuring into a helper. The other experiment scripts probably need the same guard with their own bound, and those still need a look.

A test should start scene n with "level" at n+1 and "levelCheck" at n, play the steps to the end, confirm nextBtn appears, and assert that "level" is still n+1 for every n from 1 to 8. Filling in the missing step list for experiment 2 lets that case run too. The start screen should also be checked with "level" at 9, so that it opens all eight levels without looking up a ninth lock or button.